Amounts typed by users, including Persian-formatted text that uses "/" or "٫" as the decimal separator, have no shared string-to-decimal conversion. Blank input should count as zero, and parsing should give the same result no matter what culture the machine runs under.

The extension class already has string helpers such as the boolean check that accepts "1" or "true" and `ToFloat`, which takes a default value. It has nothing for decimal, which is the type money amounts need. Persian users type the decimal point as "/" or as the Arabic decimal separator "٫". A plain `decimal.Parse` under the current culture either rejects these or reads them differently from machine to machine. I'm adding a `ToDecimal` extension. It returns 0 for null or whitespace. Otherwise it trims the text, maps both characters to ".", and parses with `NumberStyles.Number` and `InvariantCulture`, so group commas and a leading sign are accepted the same way everywhere.

Unlike `ToFloat`, this one offers no default. Text that does not parse still throws, so bad input is reported instead of quietly becoming zero. Callers that parse amounts themselves probably still need a look. Tests should cover blank input giving 0, "12/5" and "12٫5" giving 12.5, "1,234.5" giving 1234.5, and garbage throwing.